The manual solid pattern dialog cannot be hosted from managed code. There is no way to build its view models around a native ISolidsManualPatternManager, so its buttons, fields and lists never reach the native manager. It should open like the circular and rectangular pattern dialogs.

NativeModelViewModelBase declares m_PropertyDestroyers but never initializes it. It also has no constructor that takes the native ISolidsManualPatternManager pointer. That leaves derived classes such as DialogCommandsViewModel and SolidsManualPatternManagerViewModel with no way to wire their commands to the manager. I am giving the base a constructor that takes the pointer, wraps it in a NativePatternManagerHandle, and creates a ModelObserverHandle2 with a null observer. Both handles get constructors that allocate a 16-byte zeroed block and store the pointer in its first slot. I am also initializing m_PropertyDestroyers inline, so teardown never sees a null list. I am exposing a protected by-ref NativeModel over RawNativeModel. Derived constructors can then write NativeModel.OnOKCommand() in their lambdas rather than repeating pointer dereferences.

The manual pattern view model initializes its commands, editable fields and both reference collections in its constructor. It also has to be registered in the example host's dialog table. The test should drive the target body name, the pattern type of 2, an added instance and OK. It should then check that the host received OnAddInstanceCommand and OnOKCommand, and that OperationType and TargetBodyName hold the values that were set.